When a command the installer runs (setting CAS policies with caspol, registering a DLL, unregistering a DLL) fails to start and throws, the exception is only written to the log and shown as a stack trace in a message box. The final report of command results does not mention it, and the run is not marked as failed. The run can therefore look successful when a step never ran. Any command that cannot be started should count as an error and show up in the report with its message.

Each of these methods runs an external command inside a try/catch. In the catch blocks for setPoliciesCasPolEx, registerDLLEx and unregisterDLLEx, the code writes the message and stack trace to Log and pops up a MessageBox with the stack trace, then returns. Output that ends up in cmdAusgaben, and the fehlerCommandExecute flag, probably feed the summary or report at the end. But the exception paths touch neither, so a process that throws on start leaves no trace in the report and the overall error state stays unset. That is the gap.

I am adding the exception message to cmdAusgaben and setting this.fehlerCommandExecute to true in each of the five catch blocks: the caspol one, the three register variants and the unregister one. I could move the catch handling into a shared helper, but the blocks differ slightly in variable names and layout. A small local addition keeps each method readable and avoids reshaping code I am not otherwise touching. I keep the log output and the message box as they are. I store only the Message, not the stack trace, because the report is for users.

I still need to check how the report reads cmdAusgaben and fehlerCommandExecute. Setting the flag must make the report show the failure, and the flag must not be reset before the report is built. A test should make one command fail to start, for example with a missing executable path. It should then check that the report contains that exception message and that the run counts as failed. Commands that start correctly must still leave the flag unchanged.